The DataFlow API's public key is hard-coded, so each deployment environment needs a rebuild to talk to a server with a different key. Operators want to supply the key through the application's configuration, as they do for other settings. When no value is configured, the current built-in key should keep working, so existing installs behave as before.

Right now DataFlowApi overrides PublicKey with a fixed string literal, so whatever ApiBase does with that key is tied to a compiled constant. The only way to point a client at a server using another key is to change the source. I want to read the key from app settings, and I'll use ConfigurationManager.AppSettings under a name specific to this class, "DataFlowPublicKey". If the entry is absent, the lookup returns null, and I fall back to the existing literal with the null-coalescing operator. That keeps current behaviour untouched. An empty string set in config is not null, though, so it would override the default. That probably needs a look, or at least a note for operators.

The control-flow API class has the same kind of key override and gets the same treatment, with its own setting name. Each request must use the key of the class whose endpoint it calls, so the two keys stay separate and are not shared. The project also has to reference System.Configuration, which still needs a check. Tests should pin down three cases: without the setting, PublicKey returns the current literal; with the setting, it returns the configured value; and each class reads only its own key name.